When a report or spec sheet is generated, the program still writes its working files into a hidden folder named CIRCOR_TEMP_DIR_010IV under the chosen save location. The product now carries the QUAMEVAN name (its default folder is already C:\QUAMEVANDefault), so users who find the hidden folder see the old brand. The temporary folder should be named QUAMEVAN_TEMP_DIR_010IV everywhere it is created, checked or written to. Report generation and the PDF output should keep working as they do now.

In this file the temporary folder name is written out as a literal in several places. One branch sets sReportNameToOpen and sFilePath to a path inside it. A Directory.Exists check creates the folder hidden when it is missing, and an existing folder keeps whatever attributes it has. For every file except "NoiseSheet", FileCount is incremented and sFilePath is pointed into the folder. A second overload near the PDF path builds SelectedFilePath plus the folder plus sTempFileName plus ".pdf". That overload assumes the folder already exists and never creates it. All of these places must name the same folder. If only the creating branch were renamed, the PDF overload would write into a folder nobody creates anymore.

I could pull the name into one shared constant, and the repetition suggests it. For now I will keep this to replacing the literal in each of the five spots, so the file's structure stays as it is. Other places probably build the same path too, such as code that opens, collects or cleans up the temporary files, maybe counting on FileCount. I still need to search the project for "CIRCOR_TEMP_DIR" so none of them keeps the old name. Folders already created under the old name on users' machines stay behind and are simply no longer used. I don't plan to migrate or delete them.

A test should generate a report into an empty location and check three things. QUAMEVAN_TEMP_DIR_010IV is created with the hidden attribute. Files other than the noise sheet land in it and are counted. No CIRCOR-named folder appears. It should then run the PDF overload after the folder exists and confirm the PDF is written there. It should also cover an existing file at the target path, which is deleted first.